The scripted test runner's "call" command can invoke things no button or slider could send, such as a property setter or a handler that UI wiring cannot reach. A scripted run can then reach states a player never could. The shop test should prove such calls are refused.

The runner's Call now narrows to public methods that are not setters. Their parameters must be primitives, enums, strings, Unity objects or PointerEventData, and the count of non-pointer parameters must equal the number of words. When nothing matches it prints "{type} has no handler {method} for {n} value(s)". I am updating InappShop so the test pins that behaviour in the shop flow, where it matters most. Before, the looser lookup would probably have accepted these calls, since it allowed non-public methods and filled any missing arguments with defaults.

After the existing clicks, I add "call SpecialOfferWindow OnPurchaseCompleted". That handler is probably not one a button can reach, either by visibility or by its parameters. I also add "call ShopManager set_Gems 999" and expect both "has no handler" messages. I keep "gemText=50 " in the expected screen output. That shows the refused setter left the gems as they were. I match only on the part of the message before the value count, so the test does not depend on the value count.